On start-up, an older dimension-mode setting stored under DIM_MODE/SHEET/OUTL is always moved to DIM_MODE/""/SHEET. That target only fits configurations that already have the empty-named DIM_MODE child. Configurations without it end up with a newly created child they never had. The migration should pick a target that matches the existing layout, still keep the old value, and still run only once.

Right now cpl_dim_mode_init checks whether cfgGet finds DIM_MODE/SHEET/OUTL. If it does, it copies that value to DIM_MODE/""/SHEET and sets the old key to null so the move does not run again. The trouble is that the empty-named child is assumed. When it does not exist, cfgSet probably creates it, which leaves a layout the configuration never had. The code that follows enumerates DIM_MODE nodes, so that stray child likely matters.

I will call cfgDir on DIM_MODE/"" to find out whether that child exists. If it does, the current move and the null write stay exactly as they are. If it does not, I will write the value straight to DIM_MODE/SHEET. That should replace the SHEET node together with its OUTL entry, so no separate delete is needed. I still have to confirm that cfgSet really replaces a subtree, because otherwise OUTL would survive and the move would repeat on every start. A test should cover both layouts. It should check where the value lands, that the old key then reads null, and that a second call leaves the configuration unchanged.